The settings and menu job tests are fragile. Every test begins by booting into the main menu, including the rank-up test, which needs to seed its pending XP and rewards before the menu first loads. Because the menu has already loaded by then, that test starts from the wrong place and relies on a longer wait. The sync-button check is also brittle: it asserts the sound player's clip is empty, which breaks whenever an earlier sound has already set one. I want each test to reach the main menu only when it needs to, and the sync check to verify only that pressing sync plays nothing.

Right now the constructor of SettingsJobTests resets the world, starts the game with "newAccountSetup", sets the display name, then runs the "menu" state, waits for "mainMenu" and runs 30 frames. Every test therefore starts on the main menu. That suits most of them, but the rank-up test saves DS_XP_EARNED and "rankUpRewards" and then runs "menu" itself, expecting the menu load to turn the pending XP into a "rankUpPopup". Since the menu has already been loaded once, that second run is not the clean first entry the test means to exercise. It probably only passes because of the extra 600-frame timeout it passes to RunUntil.

I'll keep the reset and game start in the constructor and move the menu boot into a static Menu() helper. Open(stateId, parameters) calls it first, so every test that opens a screen by state id still starts from the main menu. The help test reads StateBehavior.TopState.transform and clicks "m_contentTransform/Help" directly, so it calls Menu() explicitly. So does the two-finger console swipe test, which expects the menu to be up before it swipes. The rank-up test no longer goes through the constructor's menu boot. Its own RunState("menu") is the first entry, so it can use the default RunUntil timeout instead of the special 600. I could instead have added a flag to skip the menu in the constructor, but xUnit builds a fresh instance per test with no per-test arguments, so an opt-in helper is simpler. Any test I haven't looked at that relies on being on the main menu without calling Open still needs a check.

The sync assertion was Assert.Null(sfx.clip) on the default sfx player's AudioSource. That only holds if nothing has ever assigned a clip, and booting the menu or opening the debug screen can leave one behind. What the test really means is that pressing SyncButton plays no sound. So I'll capture the clip before the click and assert Assert.Same(before, sfx.clip) afterwards, which still catches a new clip being assigned.

For coverage, the rank-up test should pin down that the first menu entry with pending XP shows "rankUpPopup" within the default wait. It should also check that TotalXP becomes 150 and that DS_XP_EARNED is cleared. The debug test should still show that sync leaves the state on "debug" and changes no clip. The help and swipe tests should behave as before now that they boot the menu themselves.